The language-selection and startup checks in the LANSettingTool entry code are hard to follow. The chosen-culture variable has a truncated name, the system UI culture is held as a bare object and turned into a string again for every language it is compared against, a string of the OS version is built and never used, and the two file paths checked before launch have numbered names that don't say which file each is. I want this code made readable so it can be maintained safely. Language probing, fallback, the Arabic right-to-left messages and every startup check must behave exactly as they do now.

The method stores the current UI culture in an `object f` before anything changes it. It then probes each language folder (th, ko, zh-TW, zh-CN, ja, ar, pt, es, de, it, fr, en), calling `Convert.ToString(f).StartsWith(...)` for each. When a prefix matches, it puts the folder name in `cultu`. `LangStr` keeps the last folder found, and when no match is set it becomes the fallback. `cultu` then goes into `CultureInfo.CreateSpecificCulture`, and later decides whether warnings use `MessageBoxOptions.RtlReading`. Further down, `os` is filled from `osinfo.Version.ToString()`, and `path1` and `path2` hold the port monitor file and `Interop.NetFwTypeLib.dll`, both combined with the startup path.

None of this is broken. It is just harder to read than it needs to be. `cultu` looks like a typo. `f` tells the reader nothing, and because it is typed `object`, every comparison has to convert it again. `os` is never read in this method, and the compiler will catch it if anything still uses it. `path1` and `path2` force the reader to look back to see which file the existence check covers.

I'll convert the culture to a string once, into `uiCulture`, and compare against that. This is safe because the thread's UI culture is only reassigned after the probing, when `culInfo` is applied, so every comparison sees the same value either way. `Convert.ToString` on a `CultureInfo` returns its name, like "ja-JP", so the prefix matching doesn't change. I'll keep the `StartsWith` calls and the probe order exactly as they are. The order matters: zh-TW is tested before zh-CN, and "en" comes last, which is what makes it the fallback. I could also fold the twelve near-identical blocks into a loop over a table of codes, and the code clearly invites that. But it would change the shape of logic whose order carries meaning, and it would mix a restructure into what should be a rename. That can come later, on its own.

The renames are `cultu` to `culture`, `path1` to `monitorPath`, and `path2` to `dllPath`. `culture` appears in the argument branch, the fallback assignment, `CreateSpecificCulture`, and each Arabic check before a warning, covering the OS-version, administrator, missing-file and "%" or ";" path cases. Every one of those has to be renamed, or the build fails. The explanatory comment that mentions the old name also needs updating so it doesn't refer to a variable that no longer exists. `osinfo` stays, since the version check probably still reads it. Similar tidying is going on elsewhere in the project, such as a form field `me` becoming `main`, but that doesn't touch this method.

The edge cases are the same as before. A culture whose name matches none of the prefixes still leaves `Check` false, so the fallback to `LangStr` applies, and the existing path runs when no folder was found at all. When arguments are passed, the argument branch sets `culture` directly from `lang`, as it did before.

Since nothing should change in behavior, a test should confirm that. With no arguments and a ja-JP system culture, Japanese should be chosen when its folder exists. A system culture with no matching folder should fall back to the last folder found, which is "en" if present. An "ar" culture should still show warnings with RtlReading. Deleting either the port monitor file or the interop DLL should still produce the missing-file error.